The parser's semantic actions and error paths call members with single-letter or two-letter names such as A, B, CD and ED. This makes it hard to tell what a reduction does to the formatter or converter, or how an exception gets reported. These should be renamed to descriptive names so the parser code can be read and maintained without guessing.

In YaccParser, several reductions share case labels. One group calls context.Formatter.A(0) to start a counter. Another calls A(B()), which pops a value and pushes it straight back. The converter has the same pair. On an exception, the catch block calls CD with the full exception text and ED with the message, and ReportError sends message plus detail through CD. Reading the call sites, A and B act as a push and a pop on a per-list stack. On the formatter it is an index stack and on the converter an operand-count stack, so I'm naming them PushIndex/PopIndex and PushOperandCount/PopOperandCount. CD logs text, so it becomes Log. ED reports the error message to the user, so it becomes ReportError.

These are plain renames and behaviour must not change. The other parser, the main loop and ProjectConverter call the same members and have to use the same names: Parser2 moves its formatter calls to PushIndex/PopIndex, and the loop's DD becomes ReportSyntaxError. I still need to check that no call site is left on the old names. A compile of the whole solution is the real check. A parse of a nested list would pin down that the counts are unchanged.